Tower skills such as chain lightning, armour break, kinetic power, charge, auras and interest are not tested in real battles. Tests for them in the grid battle need to place bases and build towers the same way the existing tower tests do, without copying the tap and build helpers into another test class.

The tower test class already has small helpers that act as the player would. Tap turns a grid row and column into world x and z using col*30-240 and row*30-240. Base taps a tile and presses a Map_guanli button, 2 or 3, to put a base there. Build taps a base, chooses tower i in UI_JIANZAO, builds it and returns the newest TaData in CHI. All of these are private statics, so the skill tests cannot reach them. I would rather not copy them, because the grid layout math and the order of UI calls would then exist in two places and could drift apart.

The least I need to do is make these helpers internal. Both test classes are in Game.Tests and probably in the same assembly, so the skill tests can call TowerTests.Build straight away, and their behaviour does not change at all. Moving them into a shared helper class such as Run would be tidier, but it would touch more code. The new skill tests will check what these helpers lead to: power use, armour falling below 3, reload time, and no errors logged.